Two problems show up in company accounts. First, a book's 核对金额 (the check amount shown in 账簿账务) does not follow what is added to it. After a settlement it reads the settled total. But a receipt saved afterwards through 账簿账务 does not raise it, and a cash refund does not lower it. The book's check amount should track its receipts less its refunds. Second, closing a company settlement window does not stop its view model from taking receipts. A receipt entered in the next settlement window can also land on the closed one. A closed window should take no further receipts.

The settlement screen builds the lines it sends to the server in two places. One copies each receivable into a THUnitAccount, where values already on the account win and only nulls are filled from the rebate. The other creates a fresh unitaccount per receivable, with its business type, detail, money and creator. Neither sets `_cash_code`. My reading is that SaveUnitAccountSet sums a book's 核对金额 from the lines' cash codes: receipts count one way, refunds the other. Lines arriving with no cash code are therefore not counted as receipts or refunds, so the check amount stays where settlement left it. I still want to confirm exactly how the server treats a missing code.

The rebate code already tells me which kind of line I have, because refund codes carry "-TK-". So in both places I set `_cash_code` to 1 when `item._Rebate._RebateCode` contains "-TK-" and 0 otherwise. I could derive the cash code on the server from the business type instead. But the client is what decides a line is a receipt or a refund, and both builders already have the rebate in hand. In the first builder, `_business_type` may come from the existing account rather than the rebate. I take the cash code from the rebate code regardless. When the screen adds a refund line, the rebate code is set from that line's business type, so the two agree.

The second problem is messaging. The settlement child window's Closed handler unregisters only the window from Messenger. The view model registered itself for receipt messages, and it stays registered after the window closes. The next window's receipts can then reach the closed one as well. I could make the view model unregister itself, but it has no hook for the window's lifetime. The Closed handler is where that lifetime ends, so I unregister the DataContext there too. DataContext is assigned inside a branch, so it may be null when the window closes. I need to check that Unregister tolerates a null argument.

Testing the book amount needs a real server round trip. I create a company and charge it 400 with "YW-JS-GZ-DW". I settle everything with a 400 receipt and assert that AccountBookVM reports CheckMoney 400 for the book. Then I open the screen in account-set mode on that book. SaveAddAccount shows a message box that does not load under Mono, so I reproduce its call directly: the screen's lines, obtained through the non-public SettlementList, passed to SaveUnitAccountSet with 0. A receipt of 100 should bring the book to 500.

For the refund, I drive RefundManageVm with mode "3" and RefundMoney 30, and assert SaveAccounts succeeds. I add its first line to `_ReceivablesList` the way ExecRefundCommand does, with the rebate code and title taken from the line's business type and detail. Saving again should leave 470. That pins down both directions of the cash code.

The second test needs no settlement. I open one screen and unregister it as the close handler now does. Then I construct a second screen and send cash of 100 and then 50. The new screen should hold a single receivable of 150; if the old view model were still listening, that total would not hold. The first test unregisters the account-set screen and the second its new screen at the end, so messages do not leak into other tests.